Appointment sync crashes when the server sends a new appointment that has no resource appointments, because that collection comes through null. Such appointments should sync normally, with no resource links added for them, so one bare appointment does not abort the whole sync run.

In the loop over new appointments, anything whose ServerId is already in existingAppointmentsToSync is skipped. For the rest, I add newAppointment.ResourceAppointments straight into resourceAppointmentsToAdd. AddRange throws on a null argument, so a server appointment without resources breaks the sync. Costs on the next line already has the same problem covered with an IsNullOrEmpty check, which tells me these child collections can come through as null.

I'll put the same IsNullOrEmpty check in front of the ResourceAppointments AddRange. That keeps the code consistent with how Costs is handled. I'd rather not change the payload model to default to an empty list, because deserialization can still leave it null. The appointment itself is still added to appointmentsToAdd either way, so it is saved, just with no resource links. A test should sync a new appointment with null ResourceAppointments and one with an empty list, and check that both are stored without an exception and that no resource appointments are queued for them.